The inventory menu code in the ItemMenuTab namespace has a lot of throwaway locals: values get assigned to a variable that is used once on the very next line, or copied into a second variable that just mirrors the first. Examples are `_enabled`, `item`, `b`, `iii` and `_epcount`. Readers have to trace these names for no gain. Clean them up without changing any behaviour.

In the grid class, the matrix-building loop stores `GetActiveClone(...)` in `_enabled` and then adds it to `Matrix[row]`. The id-based `CanInsertAnyFromStart` overload looks up `item` from `ItemPrefabDictionary` and passes it straight on. The `InventoryItem` overload puts the overlap check into `b` and tests it on the next line. In each case the local holds a value used exactly once, right away, so I can inline the expression. Evaluation order and short-circuiting stay the same: the overlap count is still checked first, and `GetAllEmptySpacesItemFits` still runs only when that count is not greater than zero.

Two sibling files have the same pattern, so I'll fix them together. One collects sprites through `iii`. The other copies `count` into `_epcount` and passes that to `OnItemDropOrDestroy`. From the lines I have, `count` is not reassigned between those two points, so passing `count` directly gives the same value. Still, I should confirm the branches in between (`Drop` and the else path) don't reassign `count`. There is no logic change here, so existing insert and drop behaviour is the thing to keep pinned down. In particular, the drop/destroy event must still report the slider's count.